The data exchange import code still has placeholder locals such as tmp4 and tmp0. They hold either the imported object cast to ISObjectBase or the summed storeroom stock of a product. Readers have to trace every use to learn what each holds. The same unclear names appear in both the synchronous and the asynchronous versions of the import paths. I want these locals renamed to say what they contain, so that the missing-key handling and the stock recalculation read plainly. Behaviour must stay exactly as it is, including counters, retries and error reporting.

Right now the import loop casts each processed object o to ISObjectBase into a local called tmp4. If the object has missing keys, one of two things happens. In a product import where the missing key type is Product and an xmlNode is present, the object and its node go into reloadObjects2 for a later retry, and the Product entry is removed from AllMissingKeys. Otherwise RetVal becomes WITHERRORS and the missing keys are written out. Elsewhere, tmp4 holds the nullable double returned by GetSumAmount or GetSumAmountAsync, and that value is assigned to AmountInStore. In the counter-updating method, tmp0 holds the same ISObjectBase cast and drives IncUncompletedCount.

The problem is readability, not behaviour. One placeholder name, tmp4, covers two unrelated kinds of value in different methods. A reader can't tell from the name whether it is an object or a quantity. That matters most in the missing-key branch, where the retry logic for product-to-product references is subtle enough to need a comment already.

I'll use objectBase for the ISObjectBase casts and sumAmount for the storeroom sum. These names describe the content and still match the type and the method that produces the value. I'm keeping the existing pattern of declaring the variable and then testing the as-cast against null. Switching to pattern matching with is would be tidier, but it changes the shape of the code and widens the review. The goal here is a pure rename, so that the sync and async twins stay visibly parallel and the change is trivially checkable.

For edge cases, I need to make sure the new names don't collide with other locals in the same scopes. objectBase appears in three separate methods, and sumAmount in two. A quick scan of each enclosing method is needed to confirm no other local named objectBase or sumAmount exists, or the compiler will reject the code. Since C# forbids shadowing inside nested scopes, the compiler will flag any clash anyway. Every use inside each branch has to be renamed together: the Tuple construction, the Remove call, the WriteMissingKeysForUncompleteImport and async calls with UniqueID, and the HasValue and Value access on the sum. Nothing else in the file should need changes, because these are locals and don't escape their methods. Other methods may still contain tmp-style names, which could be cleaned up separately.

I'll leave the formatting of the surrounding blocks as it is, including the mixed tab and space indentation. Reformatting would bury the rename in whitespace noise.

Testing needs no new assertions, because behaviour must not move. The existing import tests should still cover two cases. First, a product referencing a not-yet-imported product lands in the reload list with its Product key cleared, and does not mark the import WITHERRORS. Second, a non-product missing key does produce WITHERRORS and writes the missing keys. AmountInStore should equal the storeroom sum, for example 5 and 3 giving 8, and should stay untouched when the sum is null. The uncompleted counter should increase only for objects with missing keys. A clean build plus these existing checks is enough.